Some local names in the curve utilities are opaque and slow down anyone trying to follow the outline offset and fillet code. The planar face array is called `bleps`. The offset distance parameter of `OffsetAndFilletCurves` is called `divk`. The angle tolerance in the line-merging routine is called `a45`, even though it holds 0.1 degrees, not 45. I want these renamed to say what they hold, with no change in behaviour, so the geometry logic can be read and reviewed without guessing what each value means.

The outline routine builds a planar Brep from the flattened polyline only to get its area and centroid through `AreaMassProperties.Compute`. The array holding that result is named `bleps`, which reads like a typo of "breps" and says nothing about the planar construction. It is declared near the top as null. It is assigned from `Brep.CreatePlanarBreps` and checked for null and for an upper bound below zero. Only its first element is used. I'll call it `planarBreps`, matching the API that fills it.

In `OffsetAndFilletCurves`, `divk` is the distance each segment is offset toward `innerpt`. When it is zero or less, the original segments are copied straight into `crvs2`. The same value is also the length used to extend candidate segments at one or both ends so offset pieces that no longer touch still meet. At the end, when it is above zero, it sets the straight extension of the open end that lets `FilletSelfIntersection` close the loop. All of these uses are one value: a distance. `offsetDist` names it. The comments that mention `divk` by name need updating in the same pass, or they will point at something that no longer exists.

The line-merging code has `a45 = 0.1 * Math.PI / 180.0`. That is a tenth of a degree in radians, not 45 degrees, so the name actively misleads. It is passed to `IsParallelTo` twice: once to test for parallel or antiparallel, and once to detect the -1 case and flip `l4`. `angleTol` is accurate. I'm deliberately not changing the value or folding the two `IsParallelTo` calls into one, because that would mix a behavioural edit into a pure rename.

The code suggests other candidates I could touch: `cc1`, `cc2`, `crvftr`, `crvs2`, `l3`, `l4`, `l6`, `mp0`. I'm keeping the scope to the three names whose meaning is clearest and whose current names are most confusing. A wider sweep would make the change harder to review for accidental logic edits. The same goes for the caller that passes the offset distance into `OffsetAndFilletCurves`. It may use its own variable (the comments mention `div`), but that is a separate name and can stay as is.

Since `OffsetAndFilletCurves` is private, renaming its parameter affects no outside callers. I should still check that no call site in the class passes it as a named argument `divk:`, which would stop compiling. `bleps` and `a45` are locals, so their renames are fully contained. Each name must be replaced everywhere it appears within its scope. A missed occurrence would either fail to compile or, worse, bind to some other identifier, though I don't expect another `divk` or `a45` in those scopes. I should confirm that after editing.

Nothing here should change output, so tests should pin down that equivalence. Existing tests for the outline offset/fillet path should produce the same closed curves for zero and positive offset distances, including a case where one segment's offset fails and is dropped. For the line merging, there should be a case with nearly antiparallel overlapping lines within 0.1 degrees that still get flipped and merged, and one just outside that tolerance that stays separate.